The test that stores a format 500 audiogram converted from an action of the current session only works by rewriting the sample data. It copies the data to a new file with the session timestamp set to now. This ties the test to the wall clock and an exact timestamp string, and leaves a stray file behind. I want the test to run against the normal sample data and set up its own current-session action.

Right now `HostWithTodaysSession` reads sample-data.xml, swaps the literal "2026-11-02T09:30:00" for `DateTime.Now`, writes today.xml and starts a `Host` on it. That makes the existing session "current", so asking for format 500 and answering "Yes" converts one of its actions. This is brittle. It breaks silently if the sample timestamp changes, it depends on when the test runs, and it writes into the working directory. Injecting a clock into `Host` would also work, but that is more machinery than the test needs.

Instead I will start a plain `new Host()` and let the test make the convertible action itself. It chooses format 100, clicks `btnAddAction` and waits for that add to finish. Then it chooses 500, answers "Yes" and adds again. Waiting on the first add keeps the second step from racing it. The IDs become 14 and 15, so I still need to check that the default data's next ID really is 14. I also need to confirm that an action added through the module lands in the session the host treats as current. The first add should not raise the Yes prompt. The test should pin that action 15 is stored as "New Test Audiogram Action" with code 1 and format 500. Once nothing calls it, the helper goes.